Disposing a DAExpressLib event provider, such as the sprite control's, does nothing today. Sinks stay advised on the control's connection point, and the connection point is never released. After Dispose, every subscription should be gone, the COM reference dropped, and no events should reach old handlers.

The sprite provider's Dispose is an empty method. Whatever sinks were advised through the add methods stay registered on m_ConnectionPoint, and the COM connection point is held until something else lets go of it. Only removing each handler by hand cleans up. I want Dispose to leave things as they are after the last remove: every helper in m_aEventSinkHelpers unadvised by its m_dwCookie, the connection point released with Marshal.ReleaseComObject, and both fields nulled. The path and graphics providers get the same cleanup in a finalizer, which their Dispose probably reaches through Finalize.

I take the lock on this, as the add and remove methods probably do. Everything inside the lock goes inside a try that swallows any exception, because it may run from a finalizer and must never throw. The null check makes a second Dispose a no-op. The test should subscribe on each provider, dispose them all, and assert that every control reports zero advised sinks and that firing afterwards reaches no handler.